When a new user line type is marked as fixed-length in the pen type dialog, its segments don't behave as fixed segments. Editing or deleting them goes through the wrong path, so the saved pattern comes out wrong. Editing and deleting segments of a new fixed line should work and save the correct pattern.

The segment edit and delete handlers choose between the fixed-length and variable paths by reading m_lineData.FixedLength. For a line type that is still being created, that flag probably isn't set yet. The user only ticks chkFixedSementLength, and the line data likely picks it up later, perhaps at OK. Adding segments apparently follows the checkbox, so the list holds fixed rows while edit and delete treat them as non-fixed. The checkbox reflects what the user wants now, so both branches should read chkFixedSementLength.Checked. Syncing m_lineData early would be the other option, but it could touch state the dialog sets on save, so I won't do that. I still need to check whether other handlers read m_lineData.FixedLength the same way.

For the edit path, the row's Name holds fractional millimetres and is parsed as a double. Delete rebuilds UserFixedLinePattern from the remaining rows in list order. The test creates a new fixed line and adds 3/1 and 2/1 segments. It then edits the first segment to 4, checking that the dialog opens with 0.003, and deletes the second. The saved line should have FixedLength true and the pattern {0.004, 0.001}.